The main window's connection menus don't do what they say. Picking a connection from the connections submenu only opens the data-source list dialog. The program stays on the old database, so the operator can't actually switch to the chosen one. "Add new connection" opens the SQL Server connection dialog, but the connection made there is thrown away instead of joining the known data sources. Choosing a connection should switch the running program to it the same way startup does, with data services, pending schema scripts and login. A new connection should be remembered as a data source.

Right now OnConnectionItemClick just calls ShowDialog<IDataSourceListViewPresenter>() and ignores _view.SelectedConnectionName. OnAddNewConnectionCommand shows the MS SQL Server connection dialog and discards whatever it produces. The opening logic lives inside the app's Init: the data-source list dialog, then data-service registration, the migration dialog and the login. That sequence is what a switch needs, but only startup can reach it. So I split Init into the dialog plus a public OpenCurrentDataSource. I expose that on IApp so the presenter can call it without copying the registration and migration steps.

For the switch, I look up the chosen DataSource by name among GetDataSources(). If none matches, I return without touching anything. Otherwise I first log out through ISessionService, close all open documents, lock the window, and run and clear _notifierStops so no notifier keeps polling the old database. Then I set the current data source and call OpenCurrentDataSource. On success I unlock, refill the status bar and operator, reset command states, refresh the tree and restart the notifiers. On failure the operator has logged out and no session exists, so I close the application. Leaving a locked window on a half-open data source would be worse. A switch to the already-current source goes through the same path. That is probably acceptable, since the submenu just marks the current one.

For adding, I create the presenter myself instead of using the generic ShowDialog, because I need its ConnectionString afterward. I capture the callback result and add the data source only when it is EditViewDialogResult.Success. A cancelled or unexpected result adds nothing. If the cast to MsSqlServerConnectionViewPresenter yields null, nothing is shown and nothing is added. The data-source list's own Add probably does the same thing. That needs a look so the two paths stay consistent, and so the connections submenu picks up the new entry when it is next filled.

Tests should pin down several things. An unknown selected name changes nothing. A successful switch calls SetCurrentDataSource before OpenCurrentDataSource and restarts notifiers exactly once. A false return closes the application. Only a Success dialog result calls AddDataSource with the presenter's connection string.